GetLineItems appends the programmer unit for each of the location's transformer plugs to the shared line-item list without checking what the list already holds. Plugs that share a type, or repeated calls, can add the same programmer unit more than once, and a missing model can come through as a null entry. Each unit should appear at most once, and only when a model actually exists.

Today, unless the configured product type passes its product check, the method loops over the location's transformer plugs. For each plug it calls FetchMyRoomProgrammerUnit with the plug's TransformerType and adds the result to ProductInfo.Instance.LineItems whenever IsModelInfoAllowedForUserChannel approves it. The list is a shared singleton, and nothing checks whether the entry is already there. Two plugs of the same type, or an earlier call, therefore leave duplicate programmer units. The fetch may also return null for a type that has no unit, and nothing currently keeps that null out of the list.

I will extend the existing guard instead of building a separate dedup pass. It will require a non-null modelInfo, check that LineItems does not already contain it, and only then run the channel check. Doing the null test first also keeps a null away from IsModelInfoAllowedForUserChannel. Contains relies on ModelInfo equality. If ModelInfo has no value equality, only a repeat of the same instance is caught, and the fetch may well return fresh objects each time, so that needs a look. I will also update the summary comment. A test should cover two plugs of one type producing a single entry, and a null fetch adding nothing.